In the disbursement screen, entries are nested by period: an entry becomes the child of another whose date range encloses its own. With more than one level, such as a year, a quarter and a month, the parent an entry ends up under depends on the order the server returns them in. A month can land under the year instead of under its quarter. The tree should always place each entry under its narrowest enclosing entry, whatever order entries were saved in, so the numbering reads 1, 1.1, 1.1.1.

The parent assignment loop walks res.Dto in its delivered order. For each entry it collects every other entry whose range lies inside its own, excluding entries with an identical range, and sets their ParentId. Because later enclosers overwrite earlier ones, the surviving ParentId comes from whichever encloser happens to come last in res.Dto. The existing comment says exactly this. With two levels it never mattered. With three, if the year is visited after the quarter, the month's ParentId is overwritten with the year's Id, and the month is no longer under the quarter.

Rather than, for each entry, searching for the tightest encloser among all candidates, I keep the existing overwrite loop and only order the outer iteration by range width, descending on FinishDateByType minus StartDateByType. The widest enclosers write first and narrower ones overwrite, so the narrowest encloser wins. This is the smallest change and keeps the identical-range exclusion. Ties in width between entries that are not nested don't enclose each other, so their relative order doesn't matter for a given child. The comment needs to describe the new rule and give the three-level example.

The existing UI test adds a year and then a quarter through the dialog. The year being created first likely makes the old order-dependence invisible, though the server's return order still needs a look. I will seed a month entry directly through IDisbursementService before opening the screen, and add the quarter before the year in the dialog loop, so creation order no longer favours the widest first. Then I wait for three rows, still assert the quarter's STT is "1.1", and assert the month's STT is "1.1.1". That pins down narrowest-encloser parenting regardless of insertion order.